Entities now compare equal when they share a type and a saved ID. The data layer's load and save walks still rely on default equality, so two distinct copies of one row are merged when loading navigations. Saving can skip or misjudge objects, especially new ones whose ID changes on insert. Each walk should treat every in-memory object separately.

Today CargarNavegacion groups its input with objetos.Distinct(), and the save entry point seeds GuardarInterno with a plain new HashSet<object>() to track visited objects. Both use the objects' own Equals and GetHashCode. STEntity is about to override those so that two objects of one type with the same nonzero ID are equal, and a new one (ID 0) hashes by identity. Under that rule, Distinct would collapse two separate copies of one row into one, and the others would never get their navigation loaded. The visited set in a save is worse off. A new entity goes in with its identity hash. Once it is inserted it gets an ID, and its hash changes while it sits in the set, so later lookups may miss it. Another copy of the same row would also count as already visited and be skipped.

I could make the walks compare IDs by hand, but what they really need is object identity. So I add a small private comparer, PorReferencia, that uses ReferenceEquals and RuntimeHelpers.GetHashCode. I pass it to both Distinct and the HashSet. I should probably check for other sets or Distinct calls in this class that walk entities. Tests should show that two copies of one row both get their navigation loaded, and that a graph where a new entity is reached twice saves it once.